The custom date picker, entry and editor renderers misbehave in several ways. A plain Xamarin.Forms control, or an element being removed, still goes through the custom setup even though it has none of the custom properties. A custom icon grows by another 15% every time it is placed. A wide icon is drawn tall and distorted. An image that cannot be decoded breaks icon placement. Wanted: plain and removed elements are left to the base renderer, an icon keeps a stable size and its own orientation, and an undecodable icon is simply not placed.

Right now OnElementChanged only checks that Control is not null and then casts e.NewElement to Controls.DatePicker with as. For a plain DatePicker, or when the element is being removed and NewElement is null, the cast gives null, and the setup that follows probably dereferences it. I want to go into the custom path only when e.NewElement really is a Controls.DatePicker. Anything else is left to the base renderer, and a removed element leaves the control as it was last drawn. Entry and Editor need the same guard. In the Editor the cast result, actControll, is currently used by helpers that assume it is non-null.

The icon code has three faults. First, it writes Element.IconSize * 1.15 back into the element, so every run with an icon makes it larger again. I could try to detect a repeated run and skip the write, but it is simpler and more honest to keep the enlarged value in a local iconSize used only for drawing, and pass it into Calculate_K_M. The helper then stops reading Element.IconSize itself. Second, LoadImageAsync can return null for an image that cannot be decoded, and the next line reads bitmap.Height. An early return leaves the control without an icon. Entry and Editor need the same check.

Third, Calculate_K_M always returns (m, k), and the caller treats Item1 as the height. For a tall photo that is correct. For a wide photo the long side m becomes the height and k becomes the width, so the icon is drawn tall with its proportions flipped. I will keep the helper's m and k arithmetic as it is, and change only the return: (m, k) when photoHeight >= photoWidth, otherwise (k, m). That way Item1 is always the height and Item2 always the width. A square photo still gives equal values. The doc comments on the helper, and the comments at the call sites, need rewording so they describe height and width rather than m and k. The Editor, which passes its control and has no 1.15 factor, gets the same orientation fix.

Tests should pin down several things. Plain Entry, Editor and DatePicker renderers come out with a null Background. Rendering a bordered control and then setting a null element keeps its ShapeDrawable. A wide 24x16 icon with IconSize 20 comes out wide: 103x69 for the entry and 90x60 for the editor. An icon that cannot be decoded is not placed. The existing 16x24 entry expectation of 69x103 should stay the same, with its comment reworded now that 23 is only the drawn size.